The EMI calculator form carries names that mislead anyone reading it. The bold, centred label that shows the calculation outcome, and whose text is "Result", is called ulblName. The handler's count of rest periods is called decTotalMonths, even though it holds quarters, half-years or years when a rest option other than monthly is chosen. A comment even has to warn that the name is wrong. I want these names to say what the things actually are, so the formula is easier to check. The form's behaviour, layout and output must not change.

Right now the EMI calculator declares a label named ulblName and adds it to ugrpBox. It is styled with a white background, MediumBlue text centred in both directions, bold Tahoma 8.25, and sits at (11, 157) with size 429 by 18 and the text "Result". Nothing about it relates to a name. In ubtnCalculate_Click, decRestRate is the yearly percentage divided by 100 and by bytOption. decTotalMonths is unumTerm.Value multiplied by bytOption. Both feed Math.Pow in the numerator and the denominator of P*r*(1+r)^N / ((1+r)^N - 1). That result is then divided by 12/bytOption to give a monthly figure. So the exponent is the count of rest periods, and it equals months only when the rest option is monthly. The existing comment admits this with "not always months despite the name".

Both problems are purely about naming. The label probably got its name from a copied control, and the variable's name only fits the monthly case. Neither affects what the form computes. They do make the EMI formula harder to check, because a reader seeing "months" in the exponent could think the per-period rate is being raised to a month count. That would be a real bug if it were true.

I'll rename the label to ulblResult and the variable to decTotalPeriods. I'll then drop the apologetic half of the comment, so it just says this is the number of rest periods over the whole term. I considered leaving the names and making the comments longer, but a comment that contradicts its identifier is the exact thing I want to remove. I also considered restructuring the calculation, for example computing the per-period payment in its own variable. That would change more lines than the need justifies, and it risks altering the rounding. For the same reason I'm keeping the Convert.ToInt32 on the loan amount and the integer 12/bytOption exactly as they are.

The label rename has to be applied everywhere in this file: the field declaration, the construction in InitializeComponent, the Controls.Add on ugrpBox, the designer section comment, and every property assignment. That includes the Name string, which becomes "ulblResult" to stay consistent with the field. Appearance, HotTrackAppearance, location, size, TabIndex 4 and the "Result" text all stay as they are. Changing the Name string only matters if something looks the control up by name, such as a Controls lookup, saved layout or styling keyed on it. I should search the rest of the project for "ulblName" on this form before relying on that. Any code elsewhere in the form class that writes to ulblName, such as a handler setting result text, would also have to follow. I'll check for that rather than assume it doesn't exist.

This sits alongside similar clean-ups on sibling forms in the same namespace. On the retirement-plan form, the percent label utxtInflationRatePercent becomes ulblInflationRatePercent. In the fund-move handlers, selectedRowCountInAvailableGrid and selectedRowCountIn_SelectedGrid become selectedRowIndexIn… names, since they hold a row index rather than a count. Those follow the same rule: the name should describe the thing.

Since behaviour must not change, a test should pin down the numbers. The worked example in the comment is 100000 at 12% for one year, monthly, which gives about 8884.88 and shows as 8885. That should still produce 8885. A quarterly case should give the same output before and after the rename. The form should still build and open with the result label in the same place and showing "Result".